The weather control's parsing and rendering code is cluttered with noise that makes it harder to read and maintain. It calls ToString() on node text that is already a string, writes unit conversions with explicit decimal constructors that obscure the actual formulas, and builds each forecast image URL through a shared temporary variable. I want this code cleaned up so the Fahrenheit-to-Celsius and mph-to-km/h formulas read plainly and the image setup is direct. Nothing visible may change: temperatures, wind speeds, humidity and image URLs must render exactly as they do today.

The parsing loop reads the "hi", "low", "hmid" and wind "s" nodes and passes iNode.InnerText.ToString(), jNode.InnerText.ToString() or kNode.InnerText.ToString() into the converters or into sHum. InnerText is already a string, so each ToString() call does nothing except add noise to an already deeply nested block. I can drop those calls directly. The humidity check compares against "" and appends "%", and that behaves the same on the bare string. If InnerText could ever be null, the old code would have thrown on ToString() and the new code would simply pass null along. As far as I know XmlNode.InnerText returns an empty string rather than null for empty elements, so I don't expect a real difference there.

The two converters are where the formulas get buried. ConvertFarenheitToCelsius computes ((decFar - new decimal(32)) / new decimal(9) * new decimal(5)), and ConvertMphToKmh computes decMph * new decimal(16093) / new decimal(10000). Because decFar and decMph are decimal, the integer literals 32, 9, 5, 16093 and 10000 convert implicitly to decimal. So (decFar-32)/9*5 and decMph * 16093/10000 keep the same types and the same evaluation order. I keep the operator order exactly as it is: subtract, divide by 9, then multiply by 5 for temperature, and multiply before dividing for wind. That way rounding at the 28-digit decimal precision and the following Math.Round(…, 0) give identical results. I deliberately don't rewrite the temperature formula as *5/9. That would be mathematically equal but could shift the intermediate value in its last digits, and I want this to be a pure readability change. The try/catch around decimal.Parse stays as it is, so bad input keeps its current fallback.

In the rendering method, a string imageURL is declared at the top of the try block. It is assigned and then immediately copied into firstImage.ImageUrl in four places: the current-conditions image, the two per-day loops (horizontal and vertical layouts) and the TWC logo. The variable is never read anywhere else, so I assign the concatenation straight to ImageUrl and delete the declaration. I need to be sure I catch every use, because a leftover assignment would fail to compile once the declaration is gone. The compiler will flag any I miss.

I also normalize the stray double spaces before the + in those concatenations. They are whitespace in source only and never part of a string literal, so the resulting URLs of ClassResourcePath + "/" + icon + ".png" and ClassResourcePath + "/TWClogo_32px.png" stay byte-for-byte identical.

Nothing outside these methods needs to change, since the signatures and the arrays (sTempMax, sTempMin, sHum, sVent, sDessinActuel) keep their types and meaning.

For verification, I'd want tests that pin the converter outputs. For temperature, "32" should give "0°C" and "212" should give "100°C", plus a value that rounds, such as a non-multiple of 9 offset. For wind, a few mph values should give the same rounded " Km/h" strings as before, and non-numeric input should hit the catch path unchanged. A rendering check should confirm the ImageUrl values for the current day, each forecast day in both horizontal and vertical modes, and the logo. Humidity should still show "" for empty text and the value plus "%" otherwise.